The pad view models still use the old pad names, pad positions and button identifiers, which no longer line up with how the rest of the application now names pads and buttons. The direction pad should use the current naming for its pad name and its five buttons, so that it keys and stores its buttons the same way the other pads do.

Right now the direction pad sets its Name to PadName.DIRECTION. In GetCustomizedButtons it builds ButtonIds from PadButton.Left, Right, Up, Down and Ok, one for each of the five buttons, and wraps each in a RemoteButton. The other pads are moving to a newer set of identifiers. The cable box pad becomes PadName.CableBoxMiddle. The controller pad's buttons now use PadButton.Up, Left, Down, Ok, Right, Power and Input. So the plain Left/Right/Up/Down/Ok values now belong to that pad. If the direction pad keeps them, it probably collides with it. The direction pad is registered as "directionPad" and sits in the middle edit slot.

I rename the pad to PadName.Direction. I give its five buttons the distinct values DirectionGhost0 through DirectionGhost4, in the same left, right, up, down, ok order. The name "ghost" is unclear to me. Still, separate ids keep these buttons from sharing keys with the controller pad's arrows. Any saved button data keyed by the old ids probably needs a look. A test should check that the direction pad's Name is PadName.Direction. It should also check that its five ButtonIds are distinct and do not match any of the controller pad's ids.